The library page's warning banner is unreliable. It guesses which stores failed by looking for linked accounts with a detail message and no owned games. That misses failures for stores that still contributed games and can flag healthy stores that are simply empty. Users should be told exactly which stores' libraries could not be read on this sync.

In the page view model, the warning is inferred after the fact. `failed` collects providers that are account-linked, have a non-blank `Detail`, and own no game in `snapshot.Games`. That conflates "empty library with some detail text" with "read failed", and it hides partial failures. The cause is that the snapshot carries no explicit record of what went wrong, so the view model reconstructs it from side effects. Building the list where the sync actually happens is more honest than refining this heuristic further. I'll have the snapshot carry `Warnings`, the messages for the stores whose read failed. The page then sets `HasWarning` when that list is non-empty and joins the messages with `Environment.NewLine`.

Warnings may be null, for example in older cached snapshots, so both the check and the join must tolerate that. Elsewhere, `MainViewModel` currently has `LoadLibraryAsync` throwing `NotImplementedException`. It needs to call the library service's `RefreshAsync` with the progress reporter, and that refresh probably has to fill in the warnings. Tests should pin down three cases. A snapshot with warnings shows them joined line by line. An empty or null list hides the banner. A provider with no games but no recorded failure raises no warning.